The XmlUtil tests include a round-trip check that writes a float and a bool onto an element and reads them back. We want this suite to cover only the existing reading checks, as part of a wider trim of the test suites.

Right now WrittenValuesReadBack builds an empty element with Element("<a />"). It calls XmlUtil.SetFloat to write 0.25f under "f" and XmlUtil.SetBool to write false under "b". It then reads both back through GetFloat and GetBool, with defaults of 1f and true. Those defaults differ from the written values, so the test can only pass if the written attributes are found. It is the only test in this class that calls the setters. The other tests, such as the GetEnum one, read from prepared elements. Dropping it fits the pruning being done across the other test files.

I am removing the whole method and leaving the GetEnum assertions and the rest of the class as they are. No new test replaces it. After removal, SetFloat and SetBool may have no direct test coverage, so I still need to check whether anything else exercises them. I also need to confirm that the Element helper is still used by the remaining tests and that the class still builds cleanly.